The tabu search improvement step for the bar and bin packing is hard to read and extend. Its fields and methods carry meaningless numbered names, for example the per-machine linked list, the two bounds on the machine count, the shared plan object and the solve entry point. Anyone reading the search loop, or writing a subclass such as the exchange-based improvement, has to work out what each one means every time. I want the step and its shared base names to say what they hold or do, with no change at all to how the search behaves.

The class keeps each machine's parts as an intrusive singly linked list. One array, indexed by machine, holds the head of each list, with -1 for an empty list. A second array, indexed by part, holds the next part, with -1 ending the list. Around that list sit two public integers that bound the machine count and a shared `BarPlan` field inherited from `BinPackingHeuristic`. The entry point runs `machineCount` from the lower bound up to, but not including, the upper bound. For each count it builds a roomiest-bin first assignment and resets the tabu state, with tenure set to part count / 20 and the cap set to 5 × parts + 1000. It then keeps trying to improve the most loaded machines until the fullest bin fits the stock length. Every one of these pieces has an unclear numbered name: `int_10`, `int_11`, `int_12`, `int_13`, `gclass84_0`, `method_17`, `method_22` through `method_28`, `vmethod_0` through `vmethod_2`.

The logic is not wrong. The problem is that the meaning lives only in a couple of doc comments and in the reader's head. Inside `RecordIfFits`-style code, `solved = (int_12 == int_13)` says nothing until you trace which field is the lower bound and which is the upper. I plan to rename by role. The two arrays become machine heads and next-in-machine. The integers become lowerBound and upperBound. The plan field becomes `plan`. The methods become ConsumeSwapCheck, BuildMachineLists, GetMaxLoadExcept, IsFreeToMove, MovePart, SwapParts, ImproveMostLoaded, RecordIfFits, Solve and IsSolved.

Adding more comments would leave every call site as opaque as before, so renaming is the better fix. Making the fields private behind accessors would also be more than is needed. `ExchangeImprovement` reads the list arrays and calls the swap-check counter directly, and `BinPackingCalculator` assigns the plan into each procedure. So I keep the current access levels and only change the names. The abstract solve method and the cancellation check (`method_0`, which becomes IsAborted) live on `BinPackingHeuristic`. They have to be renamed there, and every subclass that overrides the solve method must follow. Otherwise `override` breaks the build. The same holds for BuildMachineLists and ImproveMostLoaded, which are virtual and may be overridden elsewhere, so I still need to search the project for overrides. The parameter names like `int_14` are noise too, but I will leave them for now so this pass stays about members.

Some quirks must stay exactly as they are. The move search calls GetMaxLoadExcept and throws away the result, and it also makes a bare `plan.GetBinCount()` call. The swap-check budget is shared across calls, so it can end a search early with no move made. A tenure of zero applies when there are fewer than 20 parts. None of this is touched. The loop bounds, the `<` and `<=` comparisons, and the check for whether `machineCount == lowerBound` decides `solved` all stay the same.

Other files need to change alongside this one. `ExchangeImprovement` must use the new list and budget names. `BinPackingCalculator.InitializeProcedures` must use the new `plan` name, and I will tidy its `method_1` into GetCalcData. The improved-bound procedure's numbered fields, which hold the simple bound and the reduction, can take matching names while I am there. Any caller of the solved query or the bound fields has to follow, so I need to search the whole solution for them, including string-based or reflective use, if any.

Tests should show that nothing changed in behaviour. For a few fixed instances, the final assignment, the `solved` flag and the recorded upper bound should match before and after. That includes a case that is solved at the lower bound on the first assignment, and a case that stops on the swap-check budget. A build across every `BinPackingHeuristic` subclass confirms that all overrides were renamed together.